On Mono, deleting the last resident of a flat with F4 in the site screen leaves the resident grid in a bad state. After switching to another flat and back, the flat should list only the residents still saved, with no phantom new row stuck in place. The UI test should cover this so the grid stays usable after such a delete.

The delete handler in frmSiteIslemleri casts the current row's DataBoundItem to a DataRowView and calls Delete on it. On Mono, when that row is the last one, the grid's current index stays where the deleted row was, and that index is now the new row. That starts a pending row. The next refill cannot leave it, so switching flats does not settle back onto the real residents. The fix is to remember the DataRowView, clear dgCurrent.CurrentCell, and only then delete. I would rather move focus away than patch up the row afterwards. There is also a shared handler in mdlMain that calls manager().AddNew when the new row is entered. It should exit while dg.RowCount <= manager().Count, because Mono enters the new row before the bound rows have arrived.

The test extends the existing resident scenario. It clicks the second resident, presses F4, answers Yes, and waits for the save. It then clicks the second flat and comes back to the first. It should check that tblKisi holds one row and that the grid lists only "Zeynep", so no phantom new row or stale entry survives the switch.